The ad manager carries leftover placeholder values and temporary flags that never affect the result. Ad unit IDs start as "unexpected_platform" and are overwritten at once, and the Unity Ads show path tracks a result variable only to return a constant. I want this cleaned up so the code reads plainly, with behaviour unchanged.

In AdmobRequestBanner and AdmobRequestInterstitial, adUnitId is set to "unexpected_platform" and then straight away replaced with Admob_Android_Banner or Admob_Android_Interstitial. No branch in between could keep the placeholder, so the placeholder is dead. The orphaned "// platform" comment probably dates from a time when there was a per-platform choice. In showUnityAds, result starts as false, is never read on the early path, and is set to true just before being returned. The not-ready branch presumably returns false on its own. I'll confirm that it doesn't rely on the variable before I remove it.

The fix is to initialise each adUnitId straight from its constant and have showUnityAds return true directly. I'm not bringing back a conditional platform switch. Only the Android IDs are in use, and adding iOS branches would be new behaviour, not cleanup. Nothing observable changes. Banner and interstitial creation get the same IDs and the readiness check is untouched. A test, if one is practical with the ad SDKs, should check that showUnityAds returns false when the ad isn't ready and true once Show is called.